DocumentProvider cannot be built with the settings it needs: server info, a downloader, the document type, the document id and a version. It is an empty subclass with stale usings. It should be constructible with those, using document-specific error texts, so callers can fetch documents.

Today DocumentProvider is an empty subclass of BaseDocumentProvider. The file carries usings for BazaKontrahentowProject, BraneTorCloudStorage, System.ServiceModel.Channels and the WzoryDrukow namespaces, and none of them appear to be used. The base class probably takes a server info provider, a file downloader, a DocumentType, an errors text object and a version string through its constructor. BaseUpoProvider is getting a matching constructor of its own, which passes UpoProvider error texts and a null version. So I am giving DocumentProvider a constructor that forwards to the base with new Texts.DocumentProvider.Errors() and the caller's documentVersion. It also sets IdDocument from a nullable int, because a document may not have an id yet.

I am replacing the usings with the ones actually needed: DostawcaDrukowProject.Enums for DocumentType and Nordazo.InternetConnection.Interfaces for IFileDownloader. Any callers that build DocumentProvider need checking, since the parameterless construction they used may no longer compile. A test should confirm that IdDocument and the version reach the instance, that null is accepted for idDocument, and that the document-specific error texts are used.